Several Unity scripts, including the Enemy class, compare booleans against throwaway local variables that are set to true, such as `deedee`, instead of testing the flags directly. This hides what the conditions mean and adds noise to Move and Jump. The conditions should read plainly while keeping the same movement and jump behaviour.

In Enemy.Move, a local `deedee` is set to true and is only used to test `prawo == deedee` and `lewo == deedee`. Jump declares its own `deedee` for `jump == deedee`. Because the local is always true and never reassigned, each comparison is the same as reading the flag itself. I can drop the locals and write `prawo`, `lewo` and `jump` directly. The branch outcomes stay the same: the translate direction, resetting `rand` to 0, and the `mJumpFramesLeft` check all behave as before. I'm keeping the existing `== false` checks as they are. Rewriting them as negations would be a separate style change, and keeping this one narrow makes it easy to see that nothing changed in meaning.

The same pattern (`zh`, `salodzia`, `de`, `bull`, `yes`) shows up in the controller, enemy-helper, carrying and player scripts, so they get the same cleanup at the same time. In PlayerMoj, `lewa != yes` turns into `!lewa`, which means the same. A behavioural test isn't really needed here. Checking that the enemy still moves left when only `prawo` is true, moves right when only `lewo` is true, and jumps when `jump` is set should be enough.